A SetVolume command that has neither a volume nor a variable tag is accepted without complaint today. It should be rejected as a parsing error with a clear message, the same way an incomplete condition already is, so that authors find malformed scenes while loading them.

In CommandSetVolume's parsing path, each recognised tag handles its own case and returns. When neither tag is present, control falls off the end of the method and no error is raised. The command is probably built half-empty and does nothing when it runs. The fix is to throw a CommandParsingException after those branches, with a message naming both missing tags and the commandNode line number. I prefer that to quietly defaulting a volume, because the condition parser already reports incomplete input this way, and the player's output surfaces that error.

For coverage, I turn the existing condition test into a Theory named IncompleteCommand_IsAParsingError. It takes the text to replace, the replacement and the expected error. The new case inserts a SetVolume command named mute, with no children, just before the closing Commands tag. Because the test checks with Assert.Contains, the appended line number doesn't need to be pinned.